Restoring a backup from the Backup page brings back the database, but the graphics outputs keep showing the look from before the restore. The theme accent, logo, ticker, clock, kulak, layers and the active scene's windows and background stay stale until the app is restarted. After a successful restore, the open outputs and any output that connects later should show exactly what the restored backup describes, with no restart needed. Things the backup leaves turned off should also disappear. Operators restore backups to recover a broadcast setup, so the screen has to match right away.

Right now the live output state is filled only once, at startup. The startup code reads the stored SceneConfig, refreshes the installed template presets, and writes templates, theme, layers, content region, logo, ticker, kulak, clock, the active scene's windows and its background into SceneStateService. It writes those setters straight into the state and sends nothing to connected outputs. It also sets ticker, kulak, clock and scene data only when they are active. When the Backup page runs BackupService.RestoreAsync, it reloads only the summary counts through OzetYukle. The live state and the outputs never learn about the new settings.

I want one routine that loads the live state from the stored settings and pushes it out, and I want startup and restore both to use it. GraphicsBroadcaster is the right place for it. Its setters already update the scene state and send to Outputs together, so reusing them updates late joiners and open outputs at once. Because the restore case has to overwrite old state, I can't skip items that are inactive. Ticker, kulak, clock, windows and background have to be set to null explicitly, and the active scene id has to be set to the found scene's id or to null. I still need to check how the output side handles those null payloads. The Backup page then needs GraphicsBroadcaster and TemplateService injected. On success it opens a context, finds SceneConfig 1 and calls the loader. A failed restore leaves things as they are.

The test that renders the Backup summary now has to register the two extra services. A new test should store accent #112233 with the logo on and download a backup zip. It then changes to #445566 with the logo off, uploads the zip through the page's InputFile, and waits until SceneStateService.Capture() reports the old accent and /media/logo.png. The upload is asynchronous, so the assertion needs WaitForAssertion.